Changing a field in the product category builder can throw a null reference exception. This happens when the product count list and the global count field are already set up but the automatic generation profile field is not yet. The scenario logic should simply wait until every field it depends on exists, so editing stays stable while the form is being built.

ApplyGenerationScenario starts with a guard that returns early when ProductCountList or _globalCountField is null. It then reads _automaticGenerationProfileField.Value when the allowed-products count is 1. The existing comment already admits the profile field is not null-checked. OnFieldChanged can call this method while only the count list and the global count are in place, and in that state the dereference throws. The root cause is that fields get added one at a time, while the method assumes all three are present.

The smallest fix is to add _automaticGenerationProfileField to the same early-return guard and rewrite the comment to say every field is checked. I could instead guard only the specific read. That would leave the method half-applying a scenario when a field is missing, and returning early until all fields exist fits how the guard already works. I should check later in the method for any other field it touches that may also need a check. A test should pin down two things. OnFieldChanged firing with the count list and global count set but no profile field must not throw. With all three fields set, a single allowed product still switches "Automatic" back to manual.